The station board still uses old status names, InProgress for accepted items and Active for the event check, which no longer match the agreed set of order, item and event statuses. The build and the behaviour should follow the unified names.

The station "accept" action currently calls AdvanceAsync with OrderItemStatus.InProgress. The QR-link lookup rejects a station unless its event's status is EventStatus.Active. The rest of the code is moving to one status vocabulary: InPreparation for items being worked on, Ready for finished items, Delivered for picked-up orders, and Open for an event that takes orders. OrderService already gates new orders on EventStatus.Open. So this controller has to switch too. Otherwise it probably won't compile, or it would check a different state than order placement does.

I'm renaming to the new names rather than adding aliases, so there is only one meaning per state. The comment above the QR check needs to say Open as well. A test should confirm two things. Accept moves this station's items to InPreparation and records PreparedBy. A QR link for an event whose status is anything other than Open, or for a station with no event, returns null.